Loading a settings file currently accepts any type the file names. A damaged or hand-edited file can make the loader build arbitrary objects from any loadable assembly. Loading should accept only the kinds of data that saving writes, and should reject a file that names anything else with a clear error. Files written by the current save path must still load.

The load routine opens the file with a FileStream and reads it with a plain BinaryFormatter. No binder is set, so the formatter resolves and builds whatever type names appear in the stream. I want a SerializationBinder on that formatter that resolves the requested name with Type.GetType and returns it only if it is one of the types Save writes. Anything else gets a SerializationException that names the type. I could instead check the types of the objects after deserializing, but by then they are already constructed, so the check has to happen at bind time.

The allowed set covers primitives, which includes the short version numbers, plus enums and EndOfQuestionAction and its subclasses. It also names StringCollection, ArrayList, the string-keyed bool and string dictionaries, their KeyValuePair types, and List<EndOfQuestionAction>. The dictionaries also serialize their comparer, a runtime type I cannot write with typeof, so I take it from EqualityComparer<string>.Default.GetType(). Strings are probably handled by the formatter without going through the binder, but that needs a test. I also need to check how the surrounding load code handles the new exception. A test should save every setting and load it back unchanged, and it should show that a file naming any other type fails.